When a device carries a newer version than this program, the offer dialog gives three choices: Upgrade, Exit and Remove device. Two of them don't work as they should. Choosing Exit leaves the program running instead of ending it. Choosing Upgrade when no newer version is available should offer the device again, but the dialog is still open at that moment, so the offer does not come back cleanly. Users need Exit to end the program and Upgrade to fall back to a fresh offer. Tests should cover these paths with real clicks under Mono.

Right now `RaiseControlClicked` in the offer form builds the event args and calls `OnControlClicked` synchronously, from inside the button's click handler. At that point the form is still the active modal dialog. Whatever the main form does with the action therefore runs inside the dialog's modal loop. For "Exit", the program can't end while a modal dialog is up. For "ApplicationUpgrade" with no update available, the landing that follows probably tries to show this same form again, while the first instance has not closed yet.

The cause is the ordering: the choice is handed on before the dialog has closed. I want the dialog to close first and the choice to be processed afterwards. So `RaiseControlClicked` will set `DialogResult = OK`, which ends `ShowDialog`, and then `BeginInvoke` the call to `OnControlClicked`. The delegate runs from the outer message loop once the modal loop has returned. I considered closing the dialog and raising the event in the same call, but that still runs inside the modal loop. Calling exit straight from the dialog would also work for Exit, but it takes a decision away from the main form, and it doesn't help the re-offer case.

In `btnUpgrade_Click`, an available upgrade needs different handling. The download runs in the background and the restart follows when it completes. If I also raised "ApplicationUpgrade", the device would probably be offered again modally, and that would block the restart. So when `IsUpgradeAvailable()` returns 1, I start the download, set `DialogResult = OK` and return. Only the no-update path raises the action, so the device is offered again.

One thing still needs a look: `BeginInvoke` needs the form's handle to still exist after `ShowDialog` returns. A dialog shown modally is normally hidden rather than disposed, so it probably does, but I should confirm how the caller disposes it.

The existing test called `PerformClick` from inside `OnUi`, that is, through Invoke. Under Mono that call runs where the modal loop doesn't check whether the dialog has closed, so it can't reproduce the bug. I'll add a `Click(ui, control)` overload that posts WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the control's handle through `XplatUI.PostMessage`, which is reached by reflection because it isn't public. The click position is packed into lParam as the control's centre. That way the message loop dispatches the click the way an X server's click would arrive. The handle is read on the UI thread, which also makes sure it has been created.

The tests should pin down both paths. `NewerVersionRemoved` now takes an update source. It writes a `version.txt` there whose version equals the current `app.Version`, and points `appUpdate.sourceURL` at it. That should make `IsUpgradeAvailable` report no upgrade, though I should check that a plain directory path is accepted as the source. The test then clicks Upgrade and waits until `Shown` returns an offer form that is a different instance from the first. It clicks Remove device on that new instance and checks four things: the new offer is hidden, the message pane is shown, the device is gone, and the device's stored version is still 9.0.0.0. A new test, `ExitFromTheNewerVersionOfferEndsTheProgram`, clicks Exit and asserts that the program thread joins within 30000 ms, which is exactly the hang being fixed.